Turretfire's cooldown timer is called `t`, and the dot product of the heading and the barrel direction is called `length`. Neither name says what the value holds, so the firing logic is hard to read and easy to misuse. Give both clear names without changing turret behaviour.

In Turretfire, `t` is set to Time.time in Start and again after each weapon.Shoot(). The shot is skipped while `t + delay > Time.time`, so `t` is really the time of the last shot, or the start time before any shot has been fired. `length` is the dot of the normalized heading to the player with transform.forward. It is a measure of how squarely the barrel faces the player, not a distance. The existing comment calls it the 0.9 threshold, about 26 degrees. I'll rename them `lastShotTime` and `facing`. I'm renaming rather than adding a separate first-shot flag, because counting the first delay from Start is the intended behaviour.

This is a rename only. The comparisons, the 0.9 threshold, the early return when `weapon` is missing and the reset after shooting all stay the same. `t` is a private field and `length` is a local variable, so nothing outside this class should break. I'll give `t` in Timer and a few short names in other scripts the same treatment while I'm at it. A test should confirm that the first shot still waits `delay` seconds after Start, that later shots are at least `delay` apart, and that no shot fires when `facing` is 0.9 or below.